The comments in the room tests, and in the minigame tests next to them, point at outside tracking labels: "issue 10" and "issue 12" in the class headers, and codes like J12, J13, J14, J15, J17 and J19 on single tests. These references mean nothing to a reader who does not have that tracker. Some of the comments hold no other information, and others lead with the label before the useful part. The comments should explain each test in plain words and drop every such label, so the tests read on their own. No test behaviour should change.

The RoomTests class opens with a comment that lists what it covers: the way in from the city map, walking, the NPC, works, clothes and the character switch. That list is useful, but it is tagged "(issue 10)". Several tests also carry short codes. Two of them, "// J13" and "// J12", are the whole comment above LocationTitleShowsItsRoomAndTheRoomOpensFromTheMap and RestartOpensTheSavedRoomAndTheBackButtonReturnsToTheMap. Others start with a code and then describe a real detail. One gives the carpet on cell (4, 2), the player starting on (2, 2) and (3, 2) blocked between them. Another says the new player's bed gives the home 10 and the sofa adds 2. A third covers the wardrobe, the hanger and the door. These descriptions explain the test setup, so I want to keep them.

For the comments that are only a code, I delete the comment. The test names are already full sentences, so a new comment would just repeat them. For the mixed comments, I remove the code prefix and capitalise the first word, so that "J15, and the rewards added to the stats" becomes "The rewards added to the stats". I could swap each code for a fuller explanation, but the method names already carry the intent. I also take "(issue 10)" out of the class header.

The same kind of label is in MinigameTests as "(issue 12)", and other test files probably have the same pattern, so I go through them in the same pass to keep the suite consistent. This work touches only comments. The constants, the Save and Stat helpers, and every assertion stay exactly as they are, so no new test is needed. The only check is that the project still builds and the existing tests still pass, which confirms that nothing but the comments changed.